In the settings dialog, the OK and Cancel buttons can end up partly or fully outside the window once the reminder page is scaled and laid out, so users may be unable to reach them. Both buttons should sit below the reminder page and lie wholly inside the window.

The settings test already checks that the accept button's top is at or below the bottom of the ucReminder page. That only proves the buttons are not covered by the page. It does not prove they are visible. The page's final size is known only after scaling and layout, so fixed positions set at design time can leave the buttons below or to the right of the client area. I plan to override OnLoad in the settings form and work the layout out after base.OnLoad. Cancel goes right-aligned to the page's right edge, OK goes just to its left, and both sit a few pixels under the page. Then I set ClientSize from the page's right edge and the buttons' bottom. Basing everything on the page itself avoids hard-coded coordinates, which would break under different DPI or Mono font metrics.

In the test, I add one assertion to the existing check. It says the OK button's bottom is within ClientSize.Height and the CancelButton's right edge is within ClientSize.Width. Cancel is the rightmost button and OK sits level with it, so between them these two edges cover the cases that matter. The test still clicks OK and expects DialogResult.OK.